The device details screen still refers to sensor type names that the updated device library no longer provides, so it won't build against it. The conductivity calibration reset and the count of logged derived channels need to use the library's current sensor type names. Both must keep working as before.

Today the conductivity calibration reset collects every channel whose SensorSpec.SensorType is ElectricalConductivity_37_1 and resets each one. The channel-count logic treats a SpecificConductance channel as counting only when IsLoggingEnabled is set. The device library's SensorType enum has been renamed, and other view models are moving to Conductivity, SpecificConductivity, Battery, WaterDepth and RainGauge. So these references probably no longer compile. I'll switch this file to Conductivity and SpecificConductivity, the same names used elsewhere, so the code keeps the same meaning.

One thing needs a look. Several old names, such as ElectricalConductivity_37_1, MXCTDConductivity and ElectricalConductivity, now all map to Conductivity. If the enum really merged them, the reset may now reach conductivity channels it skipped before, and I should confirm that this is intended. A test should check that only conductivity channels get the reset command, using the zero-based index. It should also check that a specific-conductivity channel counts only when logging is enabled.